The start screen fails when the "My Template Projects" folder setting is empty or points to a folder that doesn't exist. Directory.GetDirectories then throws and template listing breaks. An unset or missing folder should simply mean there are no user templates to show.

Right now I expand the machine.General Settings.Paths.IDE.MyTemplateProjectsFolder preference with MacroExpansion.Expand and pass the result straight to Directory.GetDirectories. The setting can be unset, so the expanded string may be empty or null. The folder can also have been deleted or never created. GetDirectories throws in those cases, probably ArgumentException for an empty path and DirectoryNotFoundException for a missing one. That exception escapes the template-gathering code.

I'd rather check up front than wrap the loop in try/catch. I'll test string.IsNullOrEmpty and Directory.Exists first, and fall back to an empty array, so the foreach just does nothing. A catch block would also hide real I/O errors further down. The per-subfolder Directory.GetFiles calls only see directories that GetDirectories just returned, so they can stay as they are. Tests should cover three cases: an empty setting, a nonexistent path, and a valid folder holding subfolders with .yyz files. The first two should give no templates and no exception. The valid folder should still list its templates.